The loop in CLevelIntersection that sets each car's direction is hard to read. It calls GetComponent<CLevelIntersectionCar>() on objects that already are that type, and it keeps the current direction in a one-letter variable. The code should be clearer and do less redundant work, while every car keeps exactly the movement it has today.

In the loop over l.m_listObject, each element r is already typed as CLevelIntersectionCar. Even so, the code calls r.GetComponent<CLevelIntersectionCar>() again for each read and write of m_direction, and once more before checking for CTrain. That lookup only returns r itself, so the fix is to use r directly. I'll also rename c to currentDirection so the clamp condition says what it tests. The logic must stay the same. A non-train car whose current direction is <= 20 gets 4 if l.direction * speed * SPEED_DIR is >= 4, and -4 if that product is <= -4. Otherwise it takes the product unchanged. Trains always take the product. SetValues is still called afterwards for every car.

I'll keep the value read before any write, as it is now, because the clamp depends on the old direction and not the new one. I'm deliberately not rewriting the branching or caching the product, so the edit stays mechanical. The CTrain check on r is a different component, so that GetComponent call stays. A test should check, for cars and trains, the resulting m_direction at the ±4 boundaries and when the current direction is just above and just below 20.